Several boss fights misbehave, and the tests currently accept some of the faults as intended. Alea keeps walking into the wall she has just hit. Peggy never whirls to one of her spots. She keeps old timers running after she is disabled and enabled again. A second hit during her sequence can start another whirl. One Ralvavo dog stopping kills every other dog's sequence and the boss stomp too, and dogs stay stuck after a respawn. A shoot cooldown shorter than the attack can start overlapping attacks. These fights should play fairly and reliably, and the tests should check the correct behaviour.

The boss tests currently encode several faulty behaviours. In the Alea test, the wall contact on the right is cleared right after the first half second. The test then asserts that the horizontal speed is positive, which means she carries on toward the wall she hit. I want the contact to stay set and her speed to become negative, so she walks away. Holding the contact for another second must not produce a second shot; the count has to stay at one. The bottom-level teleport case should then use a left-side contact. That way it does not inherit the right-side state, and the contact is cleared afterwards.

Peggy's spot choice never lands on spot 4. The whirl assertion allows only 1 or 2, and the 48-iteration spot test only checks the exclusions. I will keep the existing rules: she never returns to her last spot and never goes to the player's area. The test also has to collect the spots it sees and require all five, and the single-whirl check must accept 4. The Cat test currently demands that one specific cat fires. If the spot or target choice now varies, the honest check is that exactly one shot is fired in total.

Two Peggy lifecycle problems need their own tests. First, if she is disabled and enabled during her delay or mid-whirl, stale timers probably keep running. Her shot count after re-enabling should match a fresh start: two shots after 4.6 seconds. Re-enabling mid-whirl must restore Stompable and DamageOnTouch straight away. Second, a boss-damaged event that arrives while the whirl sequence is running must be ignored. She must stay on the spot she whirled to, and the shot total must stay at two.

For Ralvavo, the cause is visible in the dog scripts. Both RalvavoHorizontalDog and RalvavoVerticalDog call Timing.KillCoroutines("ralvavo") when they stop, which kills every tagged coroutine, including the other dogs' sequences and the mechanic's stomp. I could use a separate tag for each dog. Instead I will store the CoroutineHandle that RunCoroutine returns and kill only that handle. The sequences keep the "ralvavo" tag, so the boss can still kill them all at once. The vertical dog's stopAllCoroutines also leaves waitForCoroutine true, so it never starts again; it must reset that flag. The horizontal dog should guard lightObject against null. In the test I will call guardDog.stopAllCoroutines() mid-fight and still expect the other dog's shot.

The respawn edge case follows from that. If ralvavo is disabled while the guard dog's light is on, the light must go off. After re-enabling and another 4.1 seconds in the guard zone, the light must come back. After 6.5 more seconds exactly one more dog shot must have been fired. The disable path probably needs to run each dog's stop so their state resets. That still needs a look in the mechanic.

The last case concerns the mechanic with shootCooldown, ShootDelay and Burning. It sets a 5-second cooldown, shorter than the attack itself. After 8.1 seconds ShootDelay should be true. 5.2 seconds later ShootDelay should be false, Burning should be true, and the gun should have fired four shots in total. That pins down that the cooldown timer starts only after an attack finishes instead of overlapping it. Other files change alongside this: the level selection screens and the shooter's weapon pool. I will leave them to their own tests.